When an employee's tax regime flag is empty or holds anything other than "N", the generated return file leaves out that employee's Chapter VI-A deduction records: 80CCG, OTHERS, the additional-amount deductions and the 80G line. Only an explicit "N" produces them today. Records from older years or imports that never set the flag therefore go out incomplete. These records should be skipped only when the employee has actually opted for the new regime ("Y"). Every other case should be treated as the old regime and get the full set of deduction records.

Each Chapter VI-A record block in this section of the form writer has a guard that checks two things: the deduction amount is zero or more, and `newTaxSlab == "N"`. The 80CCG block, the combined OTHERS record built from `d80OthersAmt`, and the blocks for `DedVI_Addamt1` through `Addamt4`, `Addamt6`, `Addamt7`, `Dedvi_AddAmt8` (the one that writes the 80G amount when `Dedvi_Aname8` is "Ded.U/S 80G") and `dedvi_addamt9` all follow this pattern. When a guard passes, the block starts a new line, bumps `sr_no` and appends the record's fields. The comments say these records belong to the old regime only.

The problem is that the guard checks for "N" being present, not for "Y" being absent. An empty string, a null, or any other unexpected value fails the check, so the employee gets no VI-A records at all. The only regime that really forbids these deductions is the new one, which is marked by "Y". Everything else should behave like the old regime. That is the default most users expect when the flag was never filled in.

I could normalise `newTaxSlab` where it is read, so that blanks become "N". But that would change the value everywhere else it is used, and I have not checked those other uses. The smaller and more local fix is to turn each guard around to `newTaxSlab != "Y"`. This keeps the `>= 0` amount check exactly as it is, so zero-amount records are still written. It also leaves the record layout and the `sr_no` numbering untouched. I will also update the OTHERS comment so it says "not Y" instead of "old regime (N)", and leave the 80CCG comment as it reads. In C#, `!=` on strings is null-safe, so a null flag now simply counts as old regime and causes no exception.

There are some edge cases. A lowercase "y" or a value with padding spaces would now count as old regime and get the VI-A records, where before it got nothing. If the flag can arrive in that form, I need to check where `newTaxSlab` is set and possibly trim or upper-case it there. The `Addamt5` block, which sits between `Addamt4` and `Addamt6`, is not one of the blocks I am changing, and its guard still needs a look. If it also tests for "N", it would now be the only record left out for a blank flag. Any other regime checks elsewhere in the file, such as the S16 deductions or totals, probably need the same treatment so the file stays consistent within one employee.

Because `sr_no` is bumped inside every block, blank-flag employees now get more records. Any count or total of C6A records written elsewhere, such as a header count, has to agree with that. I need to confirm that such counts come from `sr_no`, or follow the same condition, rather than repeating the old "N" check.

A test should build the output for the same employee with `newTaxSlab` set to "N", "Y", empty and null. For "N", empty and null, it should check that the VI-A records appear with the same count and serial numbers. For "Y", there should be none. It should also check that zero amounts still produce records, and that the 80G line shows the amount only when the name matches.